The client pages and components no longer build against the updated shared client services and DTOs. The signal manager, the local store service, product lookups and dashboard settings are now reached through different member names. The client needs to follow those changes so it compiles again and behaves as it did before: close-panel signals still go out and product titles still resolve.

On this page, OnInitialized publishes a CloseProductDetailRequestedWebAssemblySignal through _signalManager.Publish. The function loading awaits _localStoreService.GetFormattedSelectedProductIds. The RSSI chart title finds its ProductDTO by comparing product.UniqueID against functionRecordSerie.ProductId. The shared layer now exposes PublishWebAssemblySignal, async-suffixed store methods, and Id as the product key. Every caller has to be renamed to match; a compatibility shim would only leave two names for the same thing. I keep the semantics: the close signal still fires on each page load, and the lookup still takes FirstOrDefault, so a missing product still gives null.

The same renames apply across the other pages and components. AssociationTracePage matches products on Id. DashboardPage switches to OrderNumber and IsDisplayed. The state summary reads CurrentStatus.State and uses AddDisplayFilterAsync and RemoveDisplayFiltersAsync. The rest of the client probably has more callers that the compiler will point out. A test should check that the chart title resolves a product by Id and that opening the page publishes the close signal once.